Some fields and locals in the hidden-object container have one-letter names that say nothing about their purpose. The timer `f` is one, and the counter `c` in `Init` is another. Readers must depend on comments to work out what they hold. I want them given descriptive names so the code explains itself, and I want no change in behaviour. The same tidy-up is happening in other classes.

In `HOContainer`, the float `f` is decremented by `Time.fixedDeltaTime` in `FixedUpdate`. When it goes below zero it is reset to 1, and a comment there says this refreshes the countdown about once per second. In `Init`, the int `c` is incremented for each recipe ingredient whose count is 0. If `c` is still 0 after the loop, `HiddenObjectProcessor.instance.doRewart()` is called. Today a comment has to explain that `c` counts ingredients not yet found. I will rename `f` to `refreshTimer` and `c` to `unfoundCount`. The `Init` comment can then just say that with nothing left to find, the reward is given at once. I am only renaming, not restructuring, because this is a pure readability change and should be trivially reviewable.

`f` is a private field, so I expect nothing outside this class refers to it, but I will still search the project to confirm. `c` is local to `Init`. Every use has to be renamed together, or the code won't compile. The `< 0` comparison, the reset value of 1, and the `== 0` check must stay exactly as they are. A test only needs to pin down unchanged behaviour: the reward fires when every ingredient count is nonzero, and the refresh still happens about once per second.